The parameter panel for the ZBV 2017 reports (cover sheet 3.13.5, change sheets 3.13.6/3.13.7 and the procurement/negotiation record) only lets the user pick the amendments and the current amendment. There is no way to ask for only the changed items on the cover and change sheets, and no way to include unapproved changes in the negotiation record. The reports therefore always run with defaults. Users need two checkbox options on this panel, and the reports need to receive them as parameters named Jen_zmenene and zarad_neschvalene, so both choices actually reach the report output.

The ucZBV_2017 control builds its UI in the constructor. It has a label, a combo box cbAktualni that lists amendment marks and preselects the last one, and a CheckedListBox clbDodatky fed from the dodatky table. DejParametry returns a one-row DataTable with four things: the report type, Dodatky as an ArrayList of the checked codes, chci_dodatky as the same codes as an int array, and akt_dod, which is set only when something is selected in the combo. None of this gives the report any way to learn whether the user wants only changed items, or whether unapproved changes should be included.

The gap is simply that these parameters are missing. The reports named in the class summary (ChangeSheetP100Report, ChangeSheetP222Report, CoverSheetZbvReport, ProcurementRecordReport) probably read such columns when they are present. I should check how each one reads them before I fix the types. From what I know of the expected shapes, Jen_zmenene is read as a string "true"/"false" and zarad_neschvalene as a bool. That is why I type the two columns differently, even though it looks inconsistent. Storing Jen_zmenene as a bool would risk a cast or comparison failure on the report side.

I'm adding two plain CheckBoxes, chBJenZmenene and chBNeschvalene, placed below the list at y 242 and 266 with the same left margin and a width of 312. I still need to confirm that clbDodatky ends above 242 and that the control is tall enough. Both boxes are added to the same Controls.AddRange call. I'm showing both boxes for every typSestavy rather than switching them on per report type. That keeps the control simple, and a report can ignore a column it doesn't use. The cost is that a user may see an option with no effect on some report types. The summary comment will note which option goes with which reports.

Edge cases: both columns are always written, unlike akt_dod, so the reports never get DBNull for them. When unchecked they come through as "false" and false, which should match the old behaviour, because before this the reports received nothing. I should check that a report which got no such column treated that the same way as false.

A test should create the control with a small dodatky set and call DejParametry twice: once with both boxes unchecked and once with both checked. It should assert the column types (string and bool) and the exact values "true"/"false" and true/false. It should also confirm that the existing columns Dodatky, chci_dodatky and akt_dod are still filled as before.